The EVTX tests stop after checking that an exported .evtx file probes to the Security channel with the expected provider. Nothing covers the OS event logs wizard's path, where a user picks an exported file and its records are read through the event-log source for a chosen time window. I want a test showing that the source claims the picked file and returns only the records inside that window, so a regression in that path gets caught.

The existing test builds a single-record EVTX chunk, writes it to a temp path and checks the channel probe: "Security" as DominantChannel and the Security-Auditing provider. That covers parsing but says nothing about the wizard's reading path. I am extending that same test rather than writing a new fixture, since the file and its `written` timestamp already exist there.

I build an ExportedEvtxEventLogSource that wraps a LinuxEventLogSource over a ProcessRunner, make a descriptor for the path with CreateDescriptor, and assert Owns returns true. Then a small local CountAsync helper enumerates ReadAsync for a given EventTimeWindow, passing a fresh Guid. A custom window from one hour before to one hour after `written` should give exactly 1 record. A window from one to two hours after should give 0, which pins down that filtering really happens rather than returning everything. Putting `written` well inside the first window keeps the result clear of boundary questions about whether the window ends are inclusive. Probably nothing outside the test file needs to change, and the namespace Garneno.Core.EventLogs has to be imported.